The graph options on the main form (the mode buttons, Average, Width, Compensate, Invert, Multicolor, Thermocouple, Spring) are not reliably wired to the drawing or to the saved settings. PFV in particular is not saved or restored. The program needs tests showing that each option redraws the graph and survives a restart. Those tests need some way to tell that the main graph actually changed.

The test helpers can already build an imported test and read grid cells. They cannot look at what the main graph drew. The new graph tests switch through the six modes and toggle Average, so they need a cheap measure that changes when the plot changes. I'll count reddish pixels in Main.graph.Image: red above 150, green and blue below 130, which is the colour of the first row's force traces. To keep it fast I sample every second pixel in both directions. The force labels add a few red pixels too, so this is a rough count, not an exact trace length.

The mode test asserts more than 300 such pixels per mode. The Average test asserts only that the count changes. Comparing bitmaps would be fragile across renders, and a threshold on one colour avoids that. Alongside this, the form needs CheckedChanged handlers and the PFV mode in SaveConfig and LoadConfig. The stretch scaling must also skip when at is Nothing.